There is no navigation request a card action can use to open the product details screen from the "My Marketing" area, so that flow cannot reach the details page. Users should be able to go from a marketing product straight to its details view through the normal page-request routing.

The NavigationPageRequest enum lists the destinations card actions can ask for, such as DebitCardDailyLimits and Trinet. A mapping switch turns each request into a page name. Some entries map explicitly, like DebitCardRequestLimitFromManageCard to "RequestLimitIncreasePage". Everything else falls through to request.ToString(). A marketing product details destination is missing from both. I could add just the enum member and let the fallback produce "MyMarketingProductDetails", but that string probably isn't a registered page. The real details page is "ProductsServicesDetailsContainerPage", so the member needs an explicit arm in the switch.

I'm adding the member after Trinet, at the end of the enum. That keeps the existing members' positions, which matters if their numeric values are stored or compared anywhere. I still need to check how that works. The code that raises this request, probably the marketing product action and its parameters, lives elsewhere and has to change too. A test should assert that MyMarketingProductDetails maps to "ProductsServicesDetailsContainerPage" and that existing mappings like Trinet still fall back to their names.